The helper calls in the codebase have names that say nothing, such as `aprz`, `ufj` and `ufk`. Nobody can tell from a call site what the call does. In the `Weights` struct and elsewhere, the null-argument check and the hash-combining calls should read by their purpose. Behaviour and exception messages must stay exactly as they are today.

In the `Weights` constructor, `ArgumentValidator.aprz` guards `widths` with a resource-string message. In `GetHashCode`, each value is fed through `hashCodeCalculator.ufj`, followed by the hash of `GetTotal()`, and the result comes from `ufk`. The same helpers turn up all over the project: `aprz` as the null check, `ufj`/`ufk` on `HashCombiner`, the static `ufb`, and `Guard.ccmk`/`ccmm`. I am renaming them to `NotNull`, `Add`, `ToHashCode`, `Of` and `MustBeLessThanOrEqualTo`. These names match the familiar `HashCode` and guard-clause conventions. I am renaming rather than adding wrapper aliases so that only one spelling remains.

This is purely a rename, so every caller has to move in the same step or the build breaks. That includes files I haven't opened yet, which still need a search for the old names. Argument order, resource-string ids and hash input order all stay unchanged, so hash values and exception messages are identical. A test should confirm that a null `widths` still throws with the same message. It should also confirm that `Weights` hashes are unchanged for a fixed set of widths.